Exporting Excel for a single COM device fails when the device reports protocol mode 0. According to the test comment, some models (40–50) do this. The export then tries the USB report path with COM parameters and errors out. Single-device Excel export should pick the COM or USB report from the kind of device data, so these loggers can be exported.

Today ExportExcel sends a multi-device list to ExportExcelMultiple. For a single device it checks list[0].DeviceProtocolMode == 0 and casts to USBParameters, otherwise to COMParameters. A COMParameters object whose protocol mode is 0 goes down the USB branch. The cast to USBParameters then throws, probably an InvalidCastException, unless COMParameters happens to derive from USBParameters, which I still need to check. Either way the wrong writer would run. The protocol mode does not reliably tell which parameter type we hold, but the runtime type always does. So I switch on whether list[0] is COMParameters, and the cast in each branch always matches.

The PDF path in the export worker has the same test and needs the same change. While in that code, I'll make the progress-dialog dispose null-safe, since frmDownloadProgress is null when no progress was reported. The test should build a COMParameters with its default protocol mode, without setting mode 1, and assert that ExportExcel returns true alongside the existing COM PDF check.